When a camera answers DESCRIBE with a body that is not valid SDP, the RTSP client does not report a clean connection failure. Tearing down a session also leaves that session's audio and video media channels open after the client has finished with them. A bad description should end with an ordinary connection error that explains why, and teardown should release the session's media.

Today the DESCRIBE handling rejects only an empty body and otherwise passes `response.Body` straight to `ConnectionInfo.SetSDP`. If the body is not SDP, that call probably throws `FormatException`, and the exception leaves the state handler instead of going through `Fail`. I will catch `FormatException` at that one call and return `Fail(RtspErrorType.Connection, ...)` with the exception message attached. This matches how the empty-body case already fails. I am not adding a separate validation step before parsing, because that would duplicate the parser's own rules.

`FinishTeardown` currently stops `_keepAliveTimer` and raises `TeardownRequested`, but it never closes the media channels. I will keep a `_mediaOpen` flag that is set when a SETUP request is built and about to be authorized. On teardown, if the flag is set, I clear it and close `RequestFactory.VideoChannel` and `AudioChannel` through their `MediaChannel`, using null-conditionals because a session may have only one track. Clearing the flag first makes a repeated teardown harmless, and a session that never reached SETUP closes nothing. The flag is set before the SETUP reply arrives, so a SETUP that later fails still gets its channels closed. I still need to check that `MediaChannel` is never null when a channel exists and that `Close` can be called safely. Tests should cover three things: a non-SDP DESCRIBE produces a Connection failure, teardown after SETUP closes both channels, and teardown before SETUP closes none.